The exported IFC files carry GlobalId values written as 32-character hex GUID strings. IFC expects the 22-character compressed GlobalId form, so other IFC tools may reject or mangle these ids. Every generated entity id, including the stable hashed ones, should use the proper 22-character form.

Right now, when this code builds the combined IfcPropertySet and its IfcRelDefinesByProperties, each GlobalId is set to Guid.NewGuid().ToString("N"). That gives 32 hex digits, and the comment above the property set even says so. An IFC GlobalId is meant to be the 22-character compressed encoding of a 128-bit GUID, so a hex string is simply the wrong format. The same pattern shows up in the other exporters: project, zones, proxies, aggregates, property sets. The MD5-based CreateStableGlobalId has the same problem.

I will run each GUID through IfcGloballyUniqueId.ConvertToBase64. That way the uniqueness, and the determinism of the stable ids, stay the same and only the encoding changes. The outdated comment that describes the hex form needs rewording. A test should check that every IfcRoot in an exported model has a GlobalId matching ^[0-3][0-9A-Za-z_$]{21}$, so that any remaining call site still producing hex fails the test.